When a user taps a push notification while the app's main shell is already open or being opened, nothing happens: the app comes to the front but the notification's payload never reaches the app logic, so the user isn't taken to the content the notification refers to. Tapping a notification should deliver its data to the view model both when the main shell is freshly created and when an already-running single-top shell is brought forward, so that notification taps reliably lead somewhere useful.

Right now MasterView is a plain MvxActivity that only sets its layout in OnCreate and tracks IsAppInForeground in OnResume and OnPause. It never looks at the intent that launched it. Because the activity is declared with LaunchMode.SingleTop, a tap on a notification while the shell is already on top does not recreate it. Android routes that intent to OnNewIntent instead, which isn't overridden. So the notification extras are dropped in both the cold-start and the warm case.

My plan is to read the serialized notification from the extra keyed by ConstVariables.NotificationDataObjectKey in both OnCreate and OnNewIntent, through one shared helper. The helper deserializes the JSON into NotificationInfoDto with JsonHelper and invokes IEventDataTransferHelper.NotificationClickHandler. Going through that existing transfer helper keeps the Android view from depending on a specific view model. I'm also switching the base class to UtilityView and supplying Resource.Layout.MasterView through LayoutId rather than calling SetContentView. This probably matches how the other views set their layout, but I still need to confirm UtilityView's OnCreate inflates LayoutId and derives from the Mvx activity.

For edge cases: the intent can be null, or the extra can be missing or empty, and both should return quietly. The IoC resolution uses TryResolve so an early start before setup doesn't throw. NotificationClickHandler may have no subscriber yet, hence the null-conditional invoke. Malformed JSON would still throw from Deserialize, which needs a look. Tests should cover a payload arriving through OnCreate and through OnNewIntent, and confirm that an intent without the extra invokes nothing.